When someone logs in for the first time and Staff Folio cannot write the user list, it still lets a non-administrator in. Their new key was never saved, so anything stored with it would later be unreadable. Any first log in that makes a key should stop with a warning if the list cannot be saved, as an administrator's already does.

On a first log in the window makes a key with `Vault.NewKey()` and locks it with the password through `Users.SetPassword`. For an administrator it probably also makes a recovery code. Then `Users.Save` runs. The first `IOException` handler lets the log in go ahead whenever `recoveryCode is null`, because a shared computer may not let the list be written. That test only covers the recovery code. A non-administrator's first log in has no recovery code, so a failed save is ignored, and the new key exists only in memory and is lost when the program closes.

The real condition is whether a new key was made, so I'll keep a `_newKey` field, set it next to `NewKey()`, and filter the tolerant handler on `!_newKey`. Administrators still land in the warning branch, because they get a new key too. The field is never cleared. I think that is fine, since a retry in this window probably goes through the new-key path again, but it still needs a look. Tests should check three cases when the save fails. A non-administrator's first log in is refused with the message. An administrator's first log in is also refused. A log in with an existing key still goes ahead.